The loop that walks the RFID application array in RegulaPassportRfidReader uses a loop counter named `apps`. The name reads like a collection, not a position, which makes the pointer arithmetic confusing. Give it a name that says it is an index, with no change in behaviour.

The loop reads `applicationCount` and `applicationArray` from the native structure. It then steps through the entries until it reaches the count, 16 entries, or a null array pointer. Each pointer is read at `applicationArray + (apps * nint.Size)`. The counter is called `apps`, which looks like a list of applications rather than an index. That makes the offset expression harder to check against `nint.Size`, and `application` inside the loop reads as a near-duplicate of it. Renaming the counter to `appIndex` makes its role obvious.

This is only a rename. The bounds, the null check on `applicationArray`, the skip of null entries, and the offset arithmetic all stay the same. The counter only exists inside this loop, so nothing else needs updating. No new test is needed. Existing tests on parsing the application list should still pass without change, which confirms the behaviour is the same.